The flow meter panels break on ordinary input. If a user clears the spill rate or spill duration box and tabs away, the app throws instead of noting that the meter has unsaved changes. The test panel's target box has the same problem when no meter is selected. When the units are changed on the setup panel, the meter ends up with the units that were shown before the change, not the new ones. A meter whose destination node combo is empty also crashes on refresh. All of these cases should behave sensibly, and a blank or non-numeric entry should count as an edit.

Right now the spill rate and spill duration LostFocus handlers run Double.Parse on textBoxFlowMeter5 and textBoxFlowMeter2. They compare the result with f.SpillRate and f.SpillDuration. An empty or non-numeric box throws a FormatException out of a focus event. I'll switch both to Double.TryParse. If parsing fails, that counts as a change and sets ChangesSaved to false. A blank field clearly differs from a stored number, so flagging it as unsaved is better than silently ignoring it. The scale handlers for capacity and spill rate get the same treatment, so the two panels stay consistent.

textBoxFlowMeter3_LostFocus fetches the meter and then enters a try block with an inner f != null check. I'd rather return early when f is null so the handler does nothing when no meter is active. I'll leave the inner check as it is for now. The reason the rest of that body misbehaves with a null meter isn't clear yet and still needs a look.

The units bug is an ordering problem. f.Units is looked up via Array.IndexOf on labelFlowMeter12.Text, but that label is only set from comboBoxFlowMeter12.Text a line later. The meter therefore always gets the previous units. Reading the combo directly fixes this, and the meter and label then agree. If the combo text isn't in fmUnits, IndexOf gives -1, which is the same outcome as before for an unknown label.

In the controls update, Int32.Parse on comboBoxFlowMeter6.Text fails when that combo has nothing selected. This probably happens when the destination node isn't in its list. I'll guard it with an empty-text check so the 99 comparison only runs on real text.

Tests should cover several cases. Clearing both flow meter boxes and the two scale boxes, then firing LostFocus, should leave ChangesSaved false. Firing the target LostFocus with no meter selected should not throw. Choosing index 0 in comboBoxFlowMeter12 and firing comboBoxFlowMeter10_SelectedIndexChanged should give Units of 0. Setting DestinationNode to an unlisted value and calling updateFMcontrols should leave comboBoxFlowMeter6 at index -1.